The Tour record in BelteTix.Data cannot hold several tour settings that the rest of the system now needs. These are three free-form codes, whether offline use is allowed, a cancellation time limit, a free-intervention value, whether a guide may give a discount or an extra amount, the guide's maximum POS discount rate, whether customer data is hashed, whether the supplier changes the ticket, and a ticket text. They should be stored on a tour and raise change notifications like its existing fields, so bound screens and sync stay correct.

Today Tour extends NotifyingRecord and implements StateObject. Most of its properties, such as Authority, BabyBegin and BabyEnd, are written in one pattern: a getter that returns a private backing field, and a setter that goes through Set(ref field, value), which probably raises property-changed notification. A few members, Passive and TourType, are plain auto-properties. The tour settings I need to add have no place on the class at all, so anything that loads or edits them has nowhere to put the values.

I am adding each new setting in the notifying style, with a private field declared next to the other fields at the bottom of the class. I am not using auto-properties like Passive, because edits to these values probably need to reach bound UI and change tracking. Types follow the meaning of each value. CancelLimitTime is int? and GuideMaxPosDiscountRate is double?, because "no limit" and "no rate" must differ from zero. The flags are bool, FreeIntervention is byte, and the codes and TicketText are strings that may be null. The name HashCustomer is a little unclear. I keep it as it is because it probably has to match a field name elsewhere.

Other parts of the same change also touch data classes. CodeCaption now sets CodeDefaults to an empty list instead of leaving it null. The places that fill, copy or persist Tour still need a look, to confirm they map the new members. A test should set each new property and check that a change notification fires for it and that the value reads back. It should also check that the nullable ones start as null and can be set back to null.